Our view models and menu pages all log through the same utility logger, but each file refers to it under a different local alias: some call it `Log`, others `MyDebug`. Reading or searching the code, it isn't obvious these are one class, and `Log` looks like it could be some other logging API. Every file should refer to the logger by its real name, `Logger`, so call sites read the same everywhere and a search finds them all. Nothing that gets logged should change: same tags, same messages, same entry and exit tracing.

In the passport combo select view model, every catch block but one reports failures with `Log.Error(TAG, e.Message)`. `Log` is a using-alias for `calsato.Utility.Logger` declared at the top of the file. The file also already imports `calsato.Utility` as a plain namespace, so the alias adds nothing. It just gives the class a second name. The nested catch in the location code, which logs the literal "Unable to get location", goes through the same alias.

The need is consistency, not a bug. The same logger is reached as `Log` in some view models and as `MyDebug` in some menu pages, and elsewhere probably as `Logger` directly. Three names for one class makes grepping unreliable and misleads a reader. `Log` in particular suggests a platform logging class rather than our own utility. I'll drop the alias and call `Logger.Error` directly, keeping the `calsato.Utility` import. Here that import already exists. In files that only had the alias, such as the park images view model, the day select view model and one of the menu pages, the alias line becomes a plain `using calsato.Utility;`.

The other option the code offers is to standardise on one alias, say `Log` everywhere. I'd rather not. An alias that differs from the type name is exactly what causes the confusion, and fully qualifying every call would be noisy. Using the real type name costs nothing, because the namespace import is already there or is a one-line swap.

The edge case I need to check is name collision. With the alias gone, `Logger` resolves through ordinary namespace lookup. If any imported namespace in a file, such as Acr.UserDialogs, Xamarin.Forms or the models namespaces, also exposes a type called `Logger`, the call becomes ambiguous and fails to compile. I still need to look at each touched file's imports for that. Beyond that, the arguments are untouched: `TAG`, `e.Message`, the literal location message, and in the menu pages `methodEnter`, `methodExit`, `TraceMethod` and `TraceTag`. Runtime behaviour should therefore be identical. While in the day select view model, I'll also fix the misspelled `_lastSelecteDay` field to `_lastSelectedDay`. It is private, so only that file's references need updating.

There's little runtime behaviour to test. The main check is that the solution builds cleanly on every platform target, which shows each bare `Logger` reference resolves to the utility class. A search for `= calsato.Utility.Logger` should come back empty, and so should any leftover `Log.` or `MyDebug.` call in the touched files. If there are existing tests around error logging, they should still see the same tag and message text.